When an export fails partway with an unexpected exception, it stops without telling the user anything. The Debitoren export fails silently in the same way. The user then thinks the export worked. Both exports should show an error message with the reason when they abort.

In both export routines, the catch-all `catch(Exception)` block only returns. The protocol record's failure path already shows a German MessageBox ("Protokollsatz konnte nicht angelegt werden, Abbruch!"). An arbitrary exception, though, ends the run silently: lines already written stay in the file, and the run record keeps its last saved values. The user gets no sign that the export is incomplete. The fix is to bind the exception and show a MessageBox before returning. I use the same caption, icon and button style as the existing error dialog, with "Export abgebrochen: " and, for the debtor export, "Export der Debitoren abgebrochen: ", each followed by `ex.Message`.

I keep the early return and the finally blocks unchanged, so cleanup behaves as before. I don't add rethrowing or logging, because the existing code reports errors through dialogs. I also update the comment above the return to say the run now ends with an error message. A test should force an exception during each export and check that a dialog with the message appears and that the method still returns.